The application has no registers for the Pelnevan documents: client documents, wagon documents, notes, client acts and wagon acts. Users cannot list, search or open these documents the way they do GU-46, FDU-92 or warranty letters. The five Pelnevan registers should be reachable from the main window with their views. A sync started from any of them should run the same sync as the other registers. When a sync reports new client documents, wagon documents or notes, the matching register should refresh on its own. Without this, Pelnevan documents that arrive by sync stay invisible to users.

The main controller owns every document register. Each one is a field that starts as null. It is built in the construction method with this and _NsiCtrl, and its view comes from a ViewManager factory in the view-assignment method. Its Sync event is hooked to DoSync, and it is added to Controllers so it takes part in the shared lifecycle. The update-dispatch method then checks updateFlags against UpdateFlagList members and calls ForceUpdate on the register that matches. GU46RegisterController and FDU92RegisterController follow exactly this pattern and expose a public Sync event. The new Pelnevan register controllers will presumably do the same.

The Pelnevan register controllers and their views are being written, but none of that code runs until the main controller knows about them. The gap is purely wiring. I need five fields: the two document registers (client and wagon), the note register and the two act registers. Each one then has to go through the same steps as its neighbours.

I could collect the registers in a list and loop over them for views, sync hooks and registration. But every other register in this class is wired by hand with a named field, and the update dispatch needs a specific register for each flag. A half-generic approach would only make this class inconsistent, so I follow the explicit style. Each new register gets its view line next to the warranty-letter views, its constructor call next to the report register, its Sync += DoSync next to the others, and its Controllers.Add before wagonRepairUnitCtrl.

Ordering matters. The view assignments dereference the fields, so the method that assigns views has to run after construction. That is probably already the call order, because the existing registers rely on it too, but it is worth confirming. Adding the registers to Controllers also means the settings change that calls ForceAllDB, and the copy and delete-content controllers, should reach them just as they reach the others. I still need to check that ForceAllDB really covers everything in Controllers rather than a fixed set. For the update flags, I add bitwise checks for PelnevanDocClient, PelnevanDocWagon and PelnevanNote, which only works if UpdateFlagList gains those members with distinct bits. I am not adding flag checks for the two act registers here. Whether sync ever signals act changes, and how those registers get refreshed after a sync, still needs a look before I call this complete.

Several other pieces have to exist alongside this. ViewManager needs the five view factory methods. UpdateFlagList needs the three new members. The five register controllers themselves must have the (IController, NsiController) constructor and a Sync event. While I am in this file I also drop the unused using for ZalleDor.Storage.Interface.Modification, since nothing here references it.

A test should pin down four things. After startup, each of the five Pelnevan controllers is non-null, has a view, and sits in Controllers. Raising Sync on any of them reaches DoSync. An update with only the PelnevanDocClient flag set calls ForceUpdate on the client-document register and on no other Pelnevan register. The same should hold for the wagon-document and note flags, and combined flags should refresh each matching register exactly once.